There is no way to turn a product's JSON back into a product object. The page sends products as plain JSON, sometimes encrypted (dragged products, for example), while our own serializer wraps them as {"Product":{…}}. Callers need one reader that accepts every one of these forms, so product handling no longer depends on the old loaded-product callback path.

Today this manager can only rebuild catalogs, through CreateCatalog, which can optionally decrypt. Nothing here reads a Product. The page's JSON is bare, but Product.ToJSON nests the object under a "Product" key, so deserializing straight to Product would quietly give an empty object for our own output. I add an internal reader that mirrors CreateCatalog's signature and optional decryption through Encryption.Decrypt. It parses into a JObject first so it can check the shape. If the object has exactly one property, and that property is named typeof(Product).Name and holds an object, it unwraps that; otherwise it reads the JSON as it is. Going through JObject, rather than JsonConvert.DeserializeObject<Product> or a dynamic as the old callback used, makes the unwrap check explicit.

Failures return null instead of throwing: null or empty input, bad base64 or a failed decrypt, and top-level arrays or malformed JSON (JObject.Parse throws). Callers must handle that null. The callers probably still need wiring. Tests should cover plain JSON, the wrapped form, the encrypted round trip, empty input and garbage input.